The `CreateApiProxy` overrides in the policy infra API wrappers cast the `ApiClient` to `ISynchronousClient` and `IAsynchronousClient`, and cast `null` to `ExceptionFactory`, before building the API object. These casts clutter the code, and explicit casts can hide a real type mismatch until runtime. I want the wrappers to pass the client and configuration directly, with the same behaviour.

Today `CreateApiProxy` for `PolicyIDSApi` receives a concrete `EvtetoBindingClient.ApiClient` and casts it explicitly to both client interfaces. It also casts the trailing `null` to `ExceptionFactory`. If `ApiClient` implements both interfaces, which it probably does, the conversions are implicit, so the casts add nothing. They also make a bad client type a runtime `InvalidCastException` rather than a compile error. Passing `client` twice and a bare `null` lets the compiler check the conversions. The cast on `null` matters only if the constructor has another four-argument overload, which would make the call ambiguous. I still need to check the `PolicyIDSApi` constructors for that.

The same client casts appear in the sibling wrappers for `PolicyIdentityApi`, `PolicyConnectivityStatisticsApi` and `PolicyIpDiscoveryApi`, so I will change them all the same way. Some of those files have comments saying the casts can throw. Those comments probably need a look once the casts are gone. A clean build is the main check. A test should build each proxy from a real `ApiClient` and confirm the API object is created with the configuration it was given.